Two scalar-query methods in the DBToys data helpers create a DataSet and a DataTable that they never use. This is dead code that costs allocations on each call, probably triggers unused-variable warnings, and misleads readers. It should be cleaned up without changing what the methods return.

The first method opens a SqlConnection and builds a SELECT from Columns, TableName, Where and OrderBy. It calls ExecuteScalar and turns the result into a string. The second method runs an arbitrary SQLCommand through ExecuteScalar and stores the result under "Value" in Return. Both declare dset and dtable right after con.Open() and never touch them. They were probably copied from sibling methods that fill a DataTable through an adapter. Neither object is passed anywhere, so deleting both declarations cannot change behaviour.

I'm only deleting the two declarations, not rewriting the methods around them. Reworking the string-concatenated SELECT or the null handling of ToString() on a scalar result is a separate concern. The using System.Data import probably still serves other methods, so I'll leave it. A test should pin down that both methods still return the same scalar value for a known query.